Several card art animations use local variable names that misdescribe their values. In MagicTrickArt, the progress of the closing puff is held in a variable called `out_`. These variables should be renamed to say what they measure, so the timing code is easy to read and safe to adjust. Behaviour must not change.

In MagicTrickArt's Animate, the result of Phase(t, 0.8f, 0.4f) goes into `out_`. That value is the 0-to-1 progress of the puff that plays at Start and End. It drives the scale of _puffA and _puffB, 0.25f + 0.15f times the value, and their alpha, 1 minus the value. The name `out_` says nothing about this, and the trailing underscore makes it look like a keyword workaround. I'm renaming it `puff`, which matches the objects it animates and the pattern of the other renames in this pass (`shielding`/`unshielding`, `thrown`, `landAt`, `withered`).

This is a pure rename. The Phase arguments, the open interval check that the value is above 0 and below 1, the scale and alpha expressions, and the else branch all stay the same. I need to be sure the new name does not shadow or clash with another local or field called `puff` in this method. There is no logic to test. The useful check is that it compiles and that the animation looks the same at a few sampled times between 0.8 and 1.2 s.